The BMP482 form code is cluttered with casts and throwaway locals that do nothing: literals wrapped in (byte), (double) or (float) when the target type already fits, the sensor configuration object cast to a type it can already be used as, controls cast to Control, and temporaries that are assigned and returned right away. Each one makes a reader stop and ask whether the conversion matters. I want this noise removed across the form's code so register addresses, limits and configuration calls read plainly, while every value written to the sensor and every UI result stays exactly the same.

Right now the form carries many conversions that change nothing. The pressure limits are written as (float)1.08e5 and (float).92e5, and the unit factors as (double)0.01, (double)0.00014504 and (double)0.0075006. GetSensorInterface copies objBMP380Sensor.SensorInterface into a local and returns it on the next line. SetMinMaxRegisterAccess, InitXmlConfiguration and the docking setup all cast sensorConfiguration to ReadConfiguredData, sometimes fully qualified as XMLConfigLib.ReadConfiguredData, before calling GetAsicConfiguredDataList, GetConfiguredPressureData or PopulateUIConfiguration. The BMP482 branch casts lblModeSwitching and cmbPressureRange to Control before removing them from tlbSensorSettings, and the BMP58x path casts the binary literal 0b00111011 to byte before writing it to INT_CONFIG.

None of this is a bug. The problem is that each cast suggests a narrowing or a type mismatch that isn't there, and the repeated casts of sensorConfiguration hide what the field's type really is. The plan is to drop the casts and temporaries and leave all logic alone.

I am making sure each removal is truly a no-op. The float literals 1.08e5f and .92e5f hold 108000 and 92000, which are exact in both float and double, so the limits don't move. A double literal already is a double. Passing 1 or 0b00111011 where a byte parameter is expected works through C#'s implicit constant conversion, since both fit in a byte. Labels and combo boxes already are Controls. The casts on sensorConfiguration can only go if its declared type, which is probably ReadPressureSensorConfig, derives from or otherwise exposes ReadConfiguredData's members. I need to check the field declaration and the class hierarchy rather than assume it. I keep the (ReadPressureSensorConfig) cast on the result of MarkerFactory.GetSensorConfiguration, because that factory's return type is likely broader and the cast may really be needed there.

The main risk is overload resolution. If ObjBAP380.Write, Read, ReadBytes or GetSensorConfiguration have overloads that take int or some other integer type, a bare literal could bind to a different overload than the one the (byte) cast chose. That would silently change which register access runs. So I need to look at every overload set for these methods before removing a byte cast on a literal. The (byte)enmRegister.INT_CONFIG cast stays, because an enum has no implicit conversion. The same goes for casts on decimal or non-constant values such as numAdressRegAccess.Value. I am also not folding extra meaning into the nearby comments. The seven-row shrink and the fixed interrupt write keep their current values.

The same cleanup belongs in the other partial parts of the form, or else the style stays mixed. There are byte-cast register literals such as 0x2C, 0x2D, 0x7E and 0x38, a list that is filled once only to read its first element, the pTemp temporary in the altitude calibration, a stray double semicolon, and a KeyCollection local used only in a foreach. Where a float cast is removed from an argument, like the refPressure and dataTwo conversions, I have to confirm the parameter's declared type. If it takes float, removing the cast would fail to compile or change precision, and then the cast stays.

For verification, the build must succeed with no new warnings. Behavior should match on the points that matter. The pressure range check still rejects values outside 920 to 1080 hPa, unit conversions give the same numbers, and the register-access min and max come from the same configuration. The BMP482 settings panel still loses those two rows and shrinks. For the BMP58x path, a test or a bus trace should confirm that the same address and data bytes go out in the same order, and in particular that 0x3B is written to INT_CONFIG.